The expansion-rate calculation for the three volume pairs stores GetExpaRate in a local variable before each call and then calls it through that local. The same pattern shows up in a loop elsewhere in the test code, where a copy of Current is made only to be iterated. These temporaries do nothing and make readers wonder whether a delegate or a snapshot is intended. I want the code to read plainly while computing exactly the same rates, with the same rounding and the same conditions.

For each of PVafter1/PVbefore1 through PVafter3/PVbefore3, the code checks that both readings exist, that "before" is not zero, and that "after" is at least "before". It then assigns GetExpaRate to a local named getExpaRate and calls it. The result goes to Utlity.DataConvert.RoundNumeric with 2 decimals, giving PExpaRate1 through PExpaRate3. Assigning a method group to a `var` local probably compiles to a delegate, so each call allocates a delegate and goes through an indirect invoke. Nothing else uses the local. I will call GetExpaRate directly and keep the guards, arguments and rounding as they are. The explanatory comment about 20.00 to 21.00 giving 5.00 stays in place. The else branches, which clear the rate, need no change.

The related loop in the other test class copies Current into a local and iterates that. Since the loop only reads item.F, probably nothing mutates Current during the loop, but that body still needs a look before I drop the copy. Tests should pin the rates for a normal pair, for equal readings (0.00), and for a shrinkage, a null reading and a zero "before" (all cleared), so the refactor provably changes nothing.